When PluginHost is run with no arguments, the usage line it prints leaves out the `--background start` and `--event <name>` options. Anyone reading the usage text to learn how to drive the host cannot tell those options exist or what values they take.

With no arguments, Main prints a single usage line and returns 2. That line covers `--env`, `--send`, `--logserver`, `--listen` with `--token`, `--answer`, `--add`, `--edit`, `--delete` and `--trigger`. It does not mention `--background start` or `--event <name>`. The argument handling probably already accepts these two options, so only the help text is behind. I still need to check that, along with the exact spellings and accepted values, so the text matches what the parser does.

I am appending the two options to the end of the existing string rather than rewriting the usage as a multi-line block. That keeps the output one line, consistent with the current style, and the return code stays 2. No other code has to change. A test should run the host with an empty argument array and check that the output contains both new option forms and that the exit code is still 2.